The Android binding for the Movesense MDS library does not build cleanly. Its generated code has an invoker for the `com.movesense.mds.MdsResource` Java interface, but no managed interface for that invoker to implement. Apps therefore cannot write their own MDS resource by implementing it, and Java objects of that type cannot be marshalled back to .NET. The interface needs to be declared again so the binding compiles. It should expose every Java method (delete, get, onError, onResourceReady, post, both put overloads, subscribe and unsubscribe) with the right JNI signatures, so implementations can be called from Java.

This file contains `IMdsResourceInvoker`, an internal `Java.Lang.Object` subclass registered against `com/movesense/mds/MdsResource` with `DoNotGenerateAcw=true`. It declares that it implements `global::Calravel.Mds.Android.IMdsResource`. As far as I can tell, nothing in the project declares that interface any more. The invoker names a type that does not exist, so the binding assembly cannot compile. Even if it did, consumers would have no contract to implement. The same gap shows up for several other MDS callback types: the connection listener, the notification listener, the response listener's single-string `onSuccess`, and the `Mds` class with its `Builder`. I am fixing all of these together, and this file covers the resource interface.

The fix is to declare `IMdsResource` as a public partial interface deriving from `IJavaObject` and `IJavaPeerable`. It gets a type-level `Register` that names the Java type and points at `Calravel.Mds.Android.IMdsResourceInvoker`, so the runtime can wrap Java instances. I place it directly above the invoker, under the existing "Metadata.xml XPath interface reference" comment, which already describes this interface. I could instead change the metadata transforms so the generator emits the interface again. But the other listener files are getting the same hand-placed declarations, and keeping the pattern consistent matters more to me here. Marking it `partial` leaves room for additions in separate files.

Each member needs a method-level `Register` with the exact Java name, JNI signature and connector string. `delete`, `get`, `post`, `subscribe`, `unsubscribe` and the string `put` all take `(Landroid/net/Uri;Ljava/lang/String;)` and return `Lcom/movesense/mds/MdsResponse;`. The byte-array `put` is `(Landroid/net/Uri;[BJJ)`, which maps to `byte[]?` plus two `long`s. `onError` takes `MdsException` and returns void, and `onResourceReady` is `()V`. Every connector string names a handler such as `GetPut_Landroid_net_Uri_arrayBJJHandler` on `IMdsResourceInvoker`. I still need to check that the invoker really defines each of those static `Get…Handler` methods with matching names, because a typo would only fail at registration time, not at compile time.

The edge cases are mostly about overloads and nullability. The two `put` overloads differ only in their parameters, so their connectors must stay distinct, and they do. Reference parameters are nullable (`Uri?`, `string?`, `byte[]?`, `MdsException?`). The returned `MdsResponse` is declared non-nullable, which matches what an implementer must hand back to Java. I also need to confirm no other partial declaration of `IMdsResource` carries its own `Register` attribute, since two on the same type would clash.

Beyond this file, the other interfaces need the same treatment. `IMdsConnectionListener` needs onConnect, onConnectionComplete, onDisconnect and onError. `IMdsNotificationListener` needs onError and onNotification. `IMdsResponseListener` gains the single-string `OnSuccess`, and its invoker class has to exist as well. The `Mds` class with `Builder.Build(Context)` needs to be present too, since consumers reach resources through it. Those files must also import `Java.Interop` wherever `IJavaPeerable` is referenced.

For testing, the first check is simply that the binding project builds. Beyond that, a test should define a managed class that extends `Java.Lang.Object` and implements `IMdsResource`, and pass it to the Java side. It should then confirm that calls to get, put with a byte array and offsets, and onResourceReady reach the managed overrides with the right arguments. A reflection-based check of the `Register` signatures on each interface method would also catch a drifted JNI descriptor early.